Several local names across the app's services and view models are awkward or inconsistent. Examples are the doubled bearerExpiryExpiry in TokenService, dBStorageService, gPSServiceManager, gUID, and a loop variable named Order that shadows a type name. The code should read cleanly and consistently, with no change in behaviour.

In TokenService, the local that holds the formatted expiry string is named bearerExpiryExpiry. It is formatted as "yyyy/MM/dd HH:mm:ss" from currentDateTime and saved under the "Token_Expiry" key. The doubled word reads like a slip and says nothing useful. The value is the token's expiry, so tokenExpiry matches both its meaning and the storage key. I rename only the local. The key string and the format stay exactly as they are, because HasToken reads the value back with DateTime.Parse and anything already stored has to keep parsing.

The same cleanup runs through the other files. dBStorageService and _dBStorageService become dbStorageService and _dbStorageService, gPSServiceManager becomes gpsServiceManager, and gUID becomes guid. The loop variable Order becomes order, HasToken becomes hasToken, and Base64String becomes base64String. In OrderDetailsViewModel the constructor parameter _dbStorageService becomes dbStorageService, so it no longer looks like a field.

Constructor parameter names matter if the dependency-injection container or any caller binds by name, so that still needs a look. A build should catch any missed reference. A test only needs to pin down that the expiry saved under "Token_Expiry" still round-trips through HasToken.